Several ribbon commands in the add-in are dead. The My Link 2–5 buttons and the main favourites button do nothing when clicked. The same goes for Map Shader and the Map Sweep family: main, attachments, callouts, formulas, hyperlinks and icons. The Biggerplate and MapsForThat link buttons never report themselves as enabled. Visibility tied to the feature settings is never refreshed. The topic shader never recolours anything as topics are found. The handler code for all of these exists, but it never runs. Every listed command should respond to clicks and state queries as its code intends.

Each of these commands has a handler in the Connect partial class. There are the _cmdMyLink*_Click subs, _cmdMapFavsMain_Click and its UpdateState, cMapMapShader_Click and UpdateState, and the cMaspSweepMain / cMapSweep*_Click and UpdateState pairs. There is TSTF_TopicFound, and there are the two enablers, default_UpdateState and defaultMyLink_UpdateState. None of them carries a Handles clause, so nothing ties them to the Click, UpdateState or TopicFound events of the cmd_* and tf_TsTopicFinder fields. MindManager raises the events and nobody is listening. That explains every symptom. Visibility toggles such as cmd_MapMapShader.VisibleInRibbon live inside the UpdateState handlers, so they never run either.

The fix I want is to attach each handler declaratively, with a Handles clause naming the WithEvents field and event it serves. The other route the code suggests is a block of AddHandler calls wherever the commands are created. I prefer Handles because these fields are already declared WithEvents. With Handles, a new Command object assigned to a field is hooked up automatically, and the old one is released. If the commands are ever re-created, I get no duplicate subscriptions and need no matching RemoveHandler. It also keeps the binding next to the handler, where the next reader looks for it. The media player control-strip module uses the same pattern.

One rule constrains this. A Shared method can only use Handles against a Shared WithEvents field. Nearly all of these handlers are Public Shared, so every field they name must be Shared. The field declarations comment that some WithEvents fields are per instance, and a number of Friend WithEvents fields are being made Shared alongside this work. I still need to check the declarations behind everything I reference here: the MyLink, MapFavsMain, MapMapShader and MaspSweep/MapSweep commands, the twelve Biggerplate and MapsForThat commands, and tf_TsTopicFinder. default_UpdateState is currently a Private instance method. To handle events on Shared fields, it also has to become Shared. It only sets pEnabled, so that costs nothing.

The multi-event handlers are the main edge case. default_UpdateState serves the Web, BusMaps, EduMaps, Twitter, Facebook and Upload commands for both Biggerplate and MapsForThat, and defaultMyLink_UpdateState serves all five MyLink commands. Both just set pEnabled to True, so one sub fits every source. MyLink1's click handler lives outside this section, so I need to check that it is wired too. Before adding the clauses, I also have to search for existing AddHandler calls on these events. If any exist, the handler would run twice. For the sweeps, that means two transactions per click.

The image-export handlers in the sibling partial get the same treatment. cMapImageExportWord_UpdateState and cmapImageExportPowerPoint_UpdateState are instance subs there and likewise need to become Shared. Whatever code creates the commands must assign them to these exact fields, not to locals. Otherwise the Handles binding never sees the object. That is probably already the case, but I should confirm it in the startup code.

A test should click each listed command once and confirm its handler runs exactly once. For the sweeps, that means a single transaction and a single Destroy. It should query UpdateState on each command: the Biggerplate, MapsForThat and MyLink ones must come back enabled. For the favourites, shader and main sweep commands, VisibleInRibbon should follow the MAPFavouritesEnabled, TopicShaderEnabled and MapSweepEnabled settings. Running Map Shader on a map should recolour only the non-selected topics the finder reaches. The starting topic's fill should stay as it was.